The declaration view models are hard to maintain because many members have meaningless names. In the column-loading and selection code there is the state object that remembers the chosen period and its index while field lists reload, the callback that restores that period and re-runs the query, the row predicates behind the "select all" header box, and the dispatcher helpers. None of their names says what they do. Renaming them to describe their purpose would let maintainers follow the code. Behaviour must stay exactly the same: selection restore, header-box rules and query dispatch.

Today the reload method builds a state object of an unclearly named type. Before it clears ColumnsDecalre and the SelectedDCLeftShow map, it stores this, ImportanceCommanCollectionItem and ImportanceCommanCollectionIndex on that object. After the loader runs, if CountColumns(ColumnsDecalre) is above zero, it passes one of the object's methods, as an Action, to a dispatcher helper with an empty argument array. The select-all logic first checks whether any rows are unticked. If none are and the collection has rows, it sets IsAllSelected to true. If any are unticked, it sets it to false, and an empty page is left alone. The query method projects ListBoxItems into a new list through a selector, assigns a page-query callback, and hands it to an invoke helper along with the application dispatcher.

The problem is naming only. Fields like stwwFGFSBc and predicates like A8VUkN9SL3 hide meaning. The same restore pattern also appears in GetDacalreList in another view model, with a different unclear type. So I will use one shared type, PeriodRestoreState, with Owner, PreviousPeriod, PreviousIndex and RestorePeriodAndQuery, in both places instead of two look-alike types. The others get names from what they do: IsRowUnselected, IsRowSelected, GetListBoxItemText, QueryPage, InvokeOnDispatcher, InvokeCallback and GetApplicationDispatcher. The constructor helpers in TaxableServicesViewModel get the same treatment: InitializeFields, IsNotInDesignMode, LoadEntityPropertyOnStart and OnRemoveItemClick, as does ShowNewTableData in the EntityName setter.

I need to keep each predicate paired with its original call site. The first check counts unselected rows and must stay IsRowUnselected. The second counts rows that block "all selected". Before I commit the name IsRowSelected I should check what vLUUaXZ70b really tests, because the comment talks about unticked records. Swapping the two predicates would silently flip the header box. The empty-page case must still leave IsAllSelected unchanged. The projection must still materialize with ToList, so later changes to ListBoxItems do not affect the query. Every declaration and reference of the renamed members, probably in the partial or nested class definitions, has to change with them.

Tests should pin the select-all results on three pages: all ticked, some unticked, and empty. They should also check that after a reload with columns present, the previous period and index are restored and the query runs. With no columns, the restore callback must not be dispatched.